When a player primes a Shockwave grenade and then pockets or drops it, the charge is cancelled only on their own screen. Other connected players keep seeing the grenade as still priming. The cancel should reach every client, so what everyone sees matches the holder.

Today pocketing or dropping while priming stops the charge locally. Charging goes false, the AimArc is hidden and the grenade's Light is disabled. The test never checks whether the priming state reaches other clients: it does not look at CustomMessagingManager.Wire or at what client 1 gets after ItemActivate. Probably only a start message is sent, and no matching "stopped" message goes out when the item leaves the hand. A remote client would then keep showing the grenade as primed. I want the same cleanup path that handles pocket and drop to also broadcast a cleared priming flag, rather than sending it only from the normal release-and-throw path.

In the test I connect client 1 before the item is held. I read the last packet addressed to client 1 and treat its byte at offset 8 as the priming flag. The test checks that this flag is true after priming, false after pocketing, and still false after re-holding and then dropping. I rename the test to reflect that the cancel now reaches everyone.